The NAV online invoice sending code is hard to read because of confusing local names. There is a misspelled "Echange" token parameter, a meaningless `httpResponse1` in the error path, and a `szamlaID2` that does not say it holds the invoice ID matched to a processing result. The status query request also wraps its header element in a needless extra copy. Please make the names say what they hold and remove the redundant construction, keeping the behaviour exactly the same. The XML sent to NAV, the decrypted token and the database updates must not change.

The error path in the HTTP posting routine casts `ex.Response` to `HttpWebResponse`, switches on its status code with cases that only break, and then reads the body stream so the caller can parse a `GeneralErrorResponse`. The local is called `httpResponse1`. The numeric suffix suggests there is a second response to tell it apart from, but its actual job is to be the failed reply. I will rename it `hibaHttpResponse`, which matches the `hiba` naming used for error state throughout. I am leaving the control flow and the empty switch cases alone, because this pass is about readability and not about changing how errors are handled.

In `SzamlaBekuld`, the parameter `encodedEchangeToken` and the local `decodedEchangeToken` both misspell "exchange". The token is decrypted with an ECB/PKCS7 decryptor and then written as UTF-8 into the `exchangeToken` element, so the right spelling makes the link to that element name obvious. The fix is a plain rename of the parameter and every use of it. Any call site passes the argument by position, so probably nothing outside the method needs to change, though I will still check that nothing names the argument.

The one change that is not a rename is in the transaction status query. There, the `FejlecXElement` result for `QueryTransactionStatusRequest` is passed straight into `new XElement(...)`. That is the copy constructor, so it builds a deep copy of an element that nothing else refers to. I could keep the wrapper and add a comment, but the `ManageInvoiceRequest` document a few methods earlier already passes `FejlecXElement` directly into the `XDocument`. Using the same shape in both places is clearer than explaining an odd copy. The serialized document should be the same, because the copy keeps the name, attributes, namespaces and children. I will also move the closing parenthesis so that the `transactionId` child is still an argument of `FejlecXElement`.

In the loop over `processingResult`, `szamlaID2` holds the invoice ID for each result. It comes either from `onlineSzamlaXMLList[prt.index - 1]` or from the matching `szamlaKeresek` entry, and it stays null when nothing matches, in which case the result is skipped. I will call it `eredmenySzamlaID`. The rename has to reach every use: the null check, both `SzamlaKer` constructions on the invoice-number-not-unique branch, and the `UPDATE ONLINEST` parameter. I will also update the comment that names the variable, since a stale identifier in a comment would work against the point of this pass. None of the logic in the loop changes, including `szamlaIdIndex` and the `prt.index` lookups.

The same kind of cleanup is worth doing in the neighbouring files. `szamlaStatus` actually holds an `Szszam` invoice number. `hibaCode` holds the funcCode. `wert` is a non-Hungarian local among Hungarian ones. `iperel`/`iperrol` are the house-number range bounds, and `s` is the previous reader depth. The two `10.ToString()` arguments can become a literal `-wait:10`, and the temporary `hiba` in front of the switch on `OnlineSzamlaXMLGeneral()` can go. All of these keep behaviour the same.

For verification, the important check is that the `QueryTransactionStatusRequest` XML comes out identical before and after for a fixed request ID and transaction ID. The check should compare the serialized string and should also confirm it still passes `XMLEllenorzes`. A second test should confirm that a known encrypted exchange token still decrypts to the same text in the `ManageInvoiceRequest`. A third should confirm that a processing result maps to the same `SzamlaID` in the `ONLINEST` update, both when the ID comes from `onlineSzamlaXMLList` and when it comes from `szamlaKeresek`. Beyond that, a clean compile is the main safeguard for the renames.